The host's "contact A B" command can't name an object whose name contains a space, such as "Falling Egg(Clone)". It splits its argument on spaces, so those collisions can't be driven from standard input or from tests. Names with spaces should work, written in double quotes.

Right now the "contact" case splits arg on single spaces and drops empty entries. It looks up ab[0] and ab[1] with GameObject.Find and passes ab[2] as the phase, defaulting to "Enter". So "Falling Egg(Clone)" turns into two tokens. Find then fails or picks the wrong object, and "Egg(Clone)" gets read as the second name. The "press" command probably takes its whole argument as one name, which is why "press Next Page" works there. Contact needs two names plus an optional phase, so taking the rest of the line isn't an option. Quoting is the natural fix: I tokenize with a regex that takes either a double-quoted run or a run of non-space characters, then trim the quotes. Bare names still tokenize the same way they do now.

One edge case: an unclosed quote only matches as a plain token, and trimming then strips its quote. An empty argument still leaves ab empty, and ab[0] is indexed without a guard, as it is now. I need a using for System.Text.RegularExpressions and an updated usage comment at the host entry. The test should send the contact with the quoted clone name and Ground, then assert that the egg renderer is disabled.